The client-side approval actor DTO only carries actor identity, status and last-updated time. It lacks the return and comment details the server holds: initials, returner, return progress, instruction, comment, inbox date and lowered forward return progress. Clients need these to display and handle returned or conditional approvals.

The shared DTO in PrivaVia.Product.F2.Common.ApprovalProcess is protobuf-serialized, and it stops at ProtoMember(4), LastUpdated. The server-side ApprovalActor already works with ReturnersId, ReturnersReturnProgress, Comment, Instruction and LowerFwdReturnProgress when it returns, lowers or clears an approval. None of that reaches the client, so the client cannot show who returned a document, at what progress level, or with what note. I'm adding those fields, plus Initials and InboxDate, as properties with new tags 5 through 11. I'm appending tags rather than renumbering so payloads that only have tags 1–4 still deserialize.

ReturnersId, InboxDate and both return-progress fields are nullable because the server clears ReturnersId and lifted comparisons depend on nulls. The server's ToDto mapping probably needs to fill these properties; I still need to check that. A protobuf round-trip test should confirm every new field survives, including null values.